On the sales screen, a product added after the form was first built cannot be picked by tapping its tile. Its tile appears, because the tiles are read from tbUrunler as it is now, but the product lookup is stale. Every current product should respond to a tap.

Right now getUrunResmiDictionary is called only in the branch that runs when the form is first built, next to the setup of db, button sizes and screen size. Later openings skip that branch and go straight past formOlusturuldu = true to tmBarkod.Start(). So the dictionary a tile tap reads from is a snapshot of tbUrunler from the first opening. The product tiles are drawn from the current table, which means a product inserted later has a tile but no entry in the lookup.

I'll move the call so it runs on every opening, just after formOlusturuldu is set and before tmBarkod starts. That keeps the dictionary in step with the tiles. Rebuilding it on every open costs a table read, which I think is fine for this screen. It would be worth checking whether the "Yeni Ürün" path also needs its own reload, because the test setup calls getUrunResmiDictionary directly. A test should insert a product after the first opening, reopen the screen, tap the product's tile, and check that the product lands on the bill.